When the GL context can't be created at startup, the failure escapes as an unhandled window-procedure exception instead of landing in the setup log, so the user never sees the log dialog explaining what went wrong. A failed context setup should be recorded in the setup log and shown like any other setup failure. It also should not keep retrying on every repaint.

Right now the constructor docks GL1 and adds it to Controls, and then MainForm_Load calls GL1.MakeCurrent() before building the GameImplementer. The control, though, creates its GL context inside its own window procedure. An exception thrown there doesn't propagate to my code. WinForms routes it to Application.ThreadException. So a context failure never reaches GameImplementer.Log, and the LogDialog ends up showing an incomplete MemoryLog. The explicit MakeCurrent call is redundant, since the context is current from creation.

Wrapping the Controls.Add or the Load handler in a try/catch won't help, because the throw happens on the message loop. Instead I subscribe to Application.ThreadException in the constructor with a handler that logs "Generic error: " plus the message. I unsubscribe right after the GameImplementer is constructed, so later runtime errors go back to normal handling. If Implementer.Game is Nothing, I dispose GL1 before showing the dialog. Otherwise a control without a context would try to create one again on every paint. A test should force context creation to fail and check two things: the message appears in MemoryLog, and no repeated attempts happen while the dialog is open.